When two or more legend ranges share the same rounded maximum level, the color table comes out misaligned. Later ranges get paired with the wrong widths, and the last range or ranges are dropped. Every range should keep its own entry, with a repeated level taking zero width, so that colors stay matched to their ranges.

Right now I turn each range's MaxLevel into a scaled integer in levelsInt. Then I walk backward and remove the earlier of any two equal neighbours, in place. That check is only meant to spot the case where every level is the same, which returns a single width of 1. The trouble is that the shortened levelsInt is also what the widths are built from: the first level, then the gaps between levels. So the widths list ends up shorter than legendRanges. The comment says Zip in GetColorTable stops at the shorter sequence, which means later ranges get shifted widths and the tail is lost.

I'll do the de-duplication on a copy, distinctLevels, and use it only for the count check. levelsInt keeps one entry per range, so a repeated level produces a gap of zero. I don't want to drop ranges or pad the list afterwards, because zero width keeps the indices lined up without any extra bookkeeping. A test should cover levels like 1, 2, 2, 3. It should expect four widths, with a 0 in the third place, and should check that the all-equal case still returns a single width of 1.